Calling ShowUI for a panel a second time while its first load is still pending builds a second copy. For example, buying from the shop opened inside the map editor leaves a duplicate editor panel. Each panel should exist at most once.

Today ShowUI checks only mDicUI. If the panel is already open it calls listener.FiniSh and returns. Otherwise it starts the Load coroutine. Load waits for the end of the frame before it loads the prefab. It waits so that callers can set fields after ShowUI returns. During that wait the panel is not yet in mDicUI. A second ShowUI for the same name in that window starts a second Load and builds a second instance. That is probably what happens when the editor's own shop hands over to the editor.

I'll keep the deferred load and record each pending name in a set. ShowUI starts Load only when the name is newly added. Load removes the name right after its wait, before the prefab lookup. That way a failed load (null prefab) does not leave the name stuck in the set. One open question: the second caller's listener is never called, so its callers still need a look. A test should buy via MapEditor/GoShopButton and assert that no MapEditorPrefab2018#1 appears.